Saving a loaded def model more than once corrupts the file. After a save that changes the text length, such as turret armor 1380 becoming 900, a later speed change lands at the wrong offset. Repeated saves must patch the right places, keep the newest value, and report nothing to save when nothing changed.

Today Save applies _edits to Text through TextParams.Apply, clears the list and adopts the patched string as Text. The stored offsets, such as those for the MaxSpeed value, still point into the text as it was first loaded. Once a shorter armor value shifts everything after it, the next edit writes into the wrong place. Re-parsing after each save would mean refreshing every stored position. It is simpler to keep the full edit list, count how many edits are already written, and always patch the original Text. Apply sorts its input and keeps the first edit at an offset, so I pass it a copy that holds only the newest edit at each Start. Save returns false when the count has not moved. A texmod insertion queued twice must replace the earlier one and adjust the saved count.

The test saves an armor change, then speed 23, then speed 25. A fourth save must return false, and the file must show 900 and 25 with nothing else touched.